Code that holds an attack target record has no way to name the target type next to the data it classifies. It can only use a raw int in the `type` field or go to the separate `AttackTargetType` definitions. Callers should be able to refer to the known types (random, revenge, friend, second-degree friend) right on the target data class. Then comparisons read clearly and stay in step with the canonical values.

AttackTargetData stores the kind of attack in a plain int field, `type`. Its comment lists the kinds loosely (robbery, revenge, mail revenge, and so on) but gives no symbolic names for them. The actual values live in AttackTargetType as Random, Revenge, Friend and SecondDegreeFriend. Callers that hold an AttackTargetData probably compare `type` against bare numbers or reach across into AttackTargetType, and both are easy to get wrong.

I'll add constants on the class that alias the AttackTargetType values, rather than copying the numbers, so there is one source of truth and they cannot drift. For that to compile, those AttackTargetType members must be compile-time constant ints. If they are enum members or static readonly fields, this needs a cast or a different declaration, so I have to check. The `type` field stays an int, so JSON handling through LitJson is untouched. Call sites that use magic numbers can then switch to the new names. A test should assert that each alias equals its AttackTargetType counterpart.